In the level-start code that handles loading a saved game versus a fresh start, the local variable holding the BlackFader's MenuFade is named `_menuFade` in both branches. The leading underscore follows the private-field naming convention, so it reads like a class member. It should be renamed so it is clearly a local and describes what it refers to.

Both branches of the LoadingSavedGame check look up the "BlackFader" GameObject, fetch its MenuFade component, set Duration (5 seconds for a saved game, .1f for a plain start) and call MenuOff. Each branch declares its own local `_menuFade`. The underscore prefix is used for fields elsewhere in this class, as `_saveFileName` and `_saveFolderSaveGame` show, so the local looks like a member and could be confused with one, or with a real `_menuFade` field if the class has one. That still needs a look. I'll call it `blackFader` after the object it comes from, in both branches, and keep each branch's declaration. Moving it to a shared field or hoisting it above the if would be a structural change beyond a rename.

Behaviour stays exactly the same: same lookup, same durations, same MenuOff call, and the same lack of a null check on the Find result. The variables are scoped to their blocks, so nothing outside them refers to these names and nothing else needs updating. No new test is needed beyond checking that it compiles and that both fade paths still run.